The map test builds its own chapter list by hand: chapter 1 unlocked and chapter 2 locked. It then has to put the player's real chapters back afterwards, and it sets the list twice. That list can drift from what a real new save holds. The test should run against a real new player's save, so the map and money popup are checked on actual new-game data and nothing leaks between tests.

Right now TheMapOpensWithEveryChapterModelAndTheMoneyPopupClosesOnEachButton saves DataStatic.player.playerInfo.chapters, replaces it with a two-entry hand-built list, and calls Main(), which probably steps until the main panel is ready. It then overwrites the chapters a second time and restores the saved list in a finally block. The hand-built ChapterInfo objects carry no money, machines or fields. They only stand in for what a new save would really produce, and the other test files are moving to game.NewPlayer() for the same reason. Hand-restoring chapters is also fragile, because anything else the test touches stays behind.

I'll wrap the body in using (game.NewPlayer()) and drop the try/finally. I'll fetch MainPanel through Mgr.uiMgr.Get<MainPanel>() and step until its m_panel exists, since the new player may bring the panel up again. The chapter count the map sees then comes from the chapter rows, which ChapterTests pins down separately. The money-popup loop stays the same. I still need to check that the map's model count assertion fits a new save rather than the old fixed pair.